Purchase analytics have fallen out of step with the game. GlobalVarMgr now stores the loading target as a LoadingType, so PayEvent's old check no longer says whether a purchase happened during a fight. The power shop's two enterprise-power purchases also have no events to report. Purchase reports should carry the right level context and cover those buys.

PayEvent starts with curLevel at 1. It enters its adventure branch only when GlobalVarMgr.loadingSceneType equals LoadingSceneType.FromAdventUI, and inside that branch it also checks for FightType.common. The field is now declared as LoadingType and defaults to type_UIScene, so that comparison no longer matches its type. I will compare against LoadingType.type_runScene, the same test PayControl.Tip now uses to decide it is in the run scene. I prefer this to keeping a separate scene enum alive just for analytics, because both places then agree on what "in a fight" means. Other callers that still use LoadingSceneType need a look.

For the power shop I will add two enterprise-power purchase entries to the event enum. They go after DaliyBox_4 at the end of the enum, so no existing member changes position. That matters if events are reported by ordinal. A test should check that a purchase made in the run scene during a common fight goes through the adventure branch, and that a purchase made from the UI scene does not.